When the DbCleanupTool crashes during a cleanup step, it is supposed to restart itself and continue that step. On Mono this never happens. Mono formats stack frames with a blank before the parentheses, for example "CleanUpAudits ()", so the crash handler does not recognise any step and does not restart. The restart should work the same under Mono as under .NET.

Today the crash handler decides which step failed by looking for text such as "CleanUpCashDocuments()" in t.Exception.StackTrace. It checks four names in order and restarts the program for the first one that matches. On Mono a frame appears as "CleanUpCashDocuments ()", with a space before the parentheses. None of the four Contains checks matches, so no branch runs and the automatic restart never fires.

I will normalise the trace once by replacing " ()" with "()" and store it in a local stackTrace. All four branches then test that local, which keeps the same expected names and the same branch order. I prefer this to checking both spellings in every branch, which would double each condition. Matching on the bare method name would be looser and could hit other methods that share a prefix, for example "CleanUpDocuments…". The replacement only affects parameterless frames written with a blank, which is all these four methods are, and it leaves the .NET form untouched. A comment will record why the normalisation exists, next to the existing warning that renaming a method breaks its restart. A test should feed a Mono-style trace, and a .NET-style trace, for each step and check that the matching step is picked. If the handler cannot be reached directly, the test should at least run the program under Mono and force a crash.